When an order import fails, the importer moves the source file (glob or CSV) into the failed-imports folder. In some failure paths it then tries to move or handle the same file a second time, after the file has already left its original location. This throws and can stop the import run. Failed order files should end up in the failed-imports folder once, and processing should carry on without an error caused by the file no longer being there.

In three places the code handles a failed import with two consecutive checks. The first runs whenever `sendToSage` is not null, closes `sr1` and moves `files` into a failed location; in one of the three spots it is `\Exports\FailedOrderImports\`, alongside an `Error.txt` written there. The second check runs when both `sendToSage` and `sendToSageFail` are not null, and it does the same kind of move again. So whenever both are set, both blocks run. The first one moves the file away, and the second then calls `File.Move` on a path that no longer exists. That is the exception.

I could restructure these into if/else chains. But the branch bodies differ slightly between the three spots, and I want to keep their behaviour as it is. So I'll make each block also require `File.Exists(files)`. That covers both the double-move case and a file that has vanished for any other reason. The trade-off needs a look: when the first block has already run, the second block's error text will no longer be written. If that message matters, it may need merging into the first. A test should feed in an order that leaves both `sendToSage` and `sendToSageFail` set. It should check that no exception is thrown, that the file appears once in the failed folder, and that the run continues.